Plug-ins are initialised while the PlugIn constructor is still running. At that point there is no application object and the main menu is probably not set yet, so they get null for both. Each plug-in should be initialised once it can reach the application and the main menu. Separately, finding the plug-in folder should not depend on a hard-coded backslash.

Right now the constructor takes the assembly location and cuts it at the last '\\' to get the folder. It then loads the plug-in assemblies, adds each type that carries a PlugInMenu attribute to _PlugIns, and calls i.Init(null, this._MainMenu, pi.Name) inside an empty catch. Nothing passes Init an application, and _MainMenu is probably still empty that early, so a plug-in has nothing to hook into. I will take that Init call out of the constructor. It goes in the method that walks the PlugInMenu attributes for a given plug-in (ip), and there it passes this._Appliction and this._MainMenu. Init runs whenever pi is not null, even when _MainMenu is null, so plug-ins without a menu still get initialised. The empty catch stays, so one faulty plug-in does not stop the others.

For the folder I will use Path.GetDirectoryName, which also handles forward slashes. One thing to check: if a type carries several PlugInMenu attributes, Init now runs once per attribute, and the callers of that method may be able to run it more than once per plug-in. A test should confirm that Init gets a non-null application and menu, and count how many times it is called.